Some local names in the sound indicator helper don't say what they are for. The lambda that switches the sound back on is called `booster`. The method that unpacks the bundled irrKlang.NET4.dll next to the executable uses `someLibraryPath` and `write` for its variables. Anyone maintaining this code has to work out from context what each name means. The names should describe their role directly, with no change in behaviour.

Right now, when the logic that decides whether to re-enable sound finds either more than one day of inactivity or an idle gap of at least `ls.soundOnSeconds` seconds since `lastTypingDateTime`, it calls a local `Action` named `booster`. That action sets `isSoundOn` to true, records `onSwitchDateTime` as now, and copies `lastTypingDateTime` into `lastTypingDateTimeOnSoundOn`. "booster" says none of this, so I'm renaming it `turnSoundOn` and updating its two call sites. In the library extraction routine, the destination path is built from the current process's main module directory plus the file name. If a file already exists there, the routine returns. Otherwise it copies the manifest resource stream into a new `FileStream`. I'm renaming `someLibraryPath` to `libraryPath` and `write` to `fileStream`.

These are purely local names, so nothing outside the methods can refer to them, and no other code needs updating. A plain rename is enough. Extracting a named method for the sound-on action would also work, but the lambda captures locals and fields in a compact way, so I'll keep it a lambda. I'm deliberately leaving the control flow, the early return on an existing file and the log messages untouched. No new test is really needed. Existing behaviour should stay the same: sound turns on after the idle threshold or a gap of more than a day, and the DLL is written only when it is missing.